Many source files in the Kaluza UI project carry `using` directives for namespaces they no longer reference, such as messaging, collection libraries, message accumulators and table namespaces. This clutters the headers, hides each file's real dependencies, and adds noise and warnings in the IDE. The goal is to keep only the imports each file actually needs, with no change in behaviour.

This file in SELRODEX.Kaluza.UI.Sheet.Actions imports a long list of namespaces. These include Core.Messaging, UI.Common.Messaging, the Brush, Font, GateLabel, Gate and Pen library collections, UI.Messaging, Sheet.MessageAccumulators, Sheet.Messaging and Sheet.Tables. As far as I can tell, the class body refers to nothing in them. It still relies on MicroMvvm, Core, Model, Plot, UI.Common, Common.Actions, Sheet.Output and UI.Properties, so those stay. The unused ones are probably left over from earlier refactoring. I am pruning rather than rewriting, because only the headers need to change.

This is part of a wider sweep across the Sheet, RadialMenu, Tools and Worklist files. One catch matters there. Dropping some directives can leave a short name such as DragDropUtilities ambiguous or unresolved, so a few QCReport files gain an explicit alias to SELRODEX.Kaluza.UI.Common.DragDropUtilities. For this file, what needs checking is simply that the project still builds with no new errors, especially around extension methods that might have come from a removed namespace.